The hero screen's war-spirit skill (opened at level 30) has no test coverage. Nothing checks that a veteran hero like Arlen shows the War Spirit row and can level it up for gold. A regression could break this upgrade path without anyone noticing.

HeroTests already covers talents and other hero-screen flows through helpers like OpenHero, TestGame.Click, the Widget lookup and EquipmentTests.Tap. Nothing drives the AdamWarBtn tab, though. The config the comment cites has FunOpenConfig 78 opening the skill at level 30, and Arlen's RoleConfig adamWar pointing at AdamWarSkillConfig 1, which goes from level 0 to 1 for 1000 gold. I'm reusing EquipmentTests.Veteran() so the hero clears the level gate and has the gold. Writing a fresh setup would risk drifting from the other tests.

The test should open Arlen's role view, click AdamWarBtn, and check that the AdamWarWidgets row's Name label reads "War Spirit". Then it taps BtnUp. RunUntil with a 300 limit should wait until BagModel's role data for sid "101" has adamWarList[0].level equal to 1. The outgoing request should be exactly "/sgame/hero/adam_war {sid: 101, adam_id: 1}". The test ends with TestGame.Stop() like its neighbours. No production code changes.